When the no-delay setting is enabled, both the outgoing connection path and the accepted-connection path set the socket-level Debug option instead of disabling Nagle's algorithm. The raw option call should actually request TCP no-delay, so small FIX messages are not held back by Nagle coalescing.

When `noDelay` is true on the connecting side, or `info.m_noDelay` is true for an accepted `newSocket`, the code calls `SetSocketOption(SocketOptionLevel.Socket, SocketOptionName.Debug, true)` and then assigns the `NoDelay` property. The Debug option only turns on socket debug tracing. It has nothing to do with Nagle, and on some platforms it may need extra privileges or simply be ignored. The intent is plainly TCP no-delay. So the raw call should use `SocketOptionLevel.Tcp` with `SocketOptionName.NoDelay`.

I could drop the raw call and rely on the `NoDelay` property assignment, which follows it in both places. I'd rather keep the explicit option call, corrected, and leave the property assignment where it is. That is the smaller change, and both set the same flag. Both sites have the same bug, so I fix both the same way. A test should open a connection with no-delay enabled on each side. It should check that `GetSocketOption(Tcp, NoDelay)` reports the option as enabled and that no Debug option is set.